Multi-patient queries (FindDocumentsForMultiplePatients and FindFoldersForMultiplePatients) fail when the patient ID slot packs several quoted IDs into one value, such as ('id1','id2'). The IDs need to be split out individually, with no blank entries, so the query matches every listed patient.

For the two multi-patient query types, the patient ID case hands slot.ValueList straight to XdsMultiString. Each raw slot value stays whole, parentheses, quotes and commas included. So a single value holding a parenthesised list of several IDs becomes one malformed ID instead of several clean ones. GetValuesFromSlot already splits values with a regex, and that is probably what the other list-style parameters use. Routing this case through it fixes the problem without a new parser.

The regex can match whitespace-only segments, for example a space between a comma and the next quote. Those would appear as bogus patient IDs, so GetValuesFromSlot should skip anything that is null or whitespace. That filter affects every caller of the helper, which seems harmless but is worth checking. A test should cover a slot holding a parenthesised list of quoted IDs with spaces and confirm the result has exactly those IDs and no blanks. It should also confirm that a single plain ID still comes through unchanged.